In a fresh data folder (a first run), closing the settings menu does not persist the preferences, because nothing exists yet to write them into. Deleting save data that is already absent is also reported as a failure. Preferences should be written on first run, and a missing file should not be reported as a failed delete.

The file storage write calls File.WriteAllText on the target path directly. In a fresh persistent data folder, the save directory under SaveManager.DirectoryName probably does not exist yet. The write then throws, the catch turns it into a false result, and PreferencesManager.FileName never appears on disk. DeleteFileData passes File.Exists to its callback as the result, so a file that is already absent counts as a failed delete. That probably produces any "FAILED" output in the first test's lines.

I will fix this in the storage layer rather than in each caller. Writes will create the parent directory first. A delete of an absent file will still report success, since the wanted end state holds. One thing still needs a look: a bare file name gives an empty parent directory, which CreateDirectory rejects. The try/catch would then report it as a failed write.

In the tests, the first test should assert that no line contains "FAILED". The pause-menu test should open settings, cancel out, assert that the preferences file exists, and then go back to Resume before confirming.